The TVP probe report items, starting with TvpModeReportsDtpMtsiUserAgentRegisterOnErrorItem, can't be built by their BoolToEnumPropertyItemConverter because they have only a Boolean constructor. That breaks conversion of these settings. They need to be creatable without arguments and start disabled.

Right now TvpModeReportsDtpMtsiUserAgentRegisterOnErrorItem declares only a constructor that takes a Boolean starting state. Its class-level TypeConverter attribute points at BoolToEnumPropertyItemConverter for this type, and that converter creates the item with no arguments. With no parameterless constructor the creation fails. The same thing affects many sibling items: the GSM SNDCP and MPH ones, the WCDMA layer-1 and RRC ones, and others.

I will add a public parameterless constructor that chains to the Boolean one with false. That keeps a single initialisation path through the base call, so the probe id and trailing flags can't drift apart. Defaulting to off fits what an unstated probe should be. I'd rather not change the converter's construction strategy, because it probably serves other items too. The doc comments that say callers must always give the state become stale and should be reworded where I touch them. A few files also lose an unused NORRIRA.Framework import. A test should build each item through its converter and check that the item exists and starts disabled.